The project does not build. Callers of StartStrategy pass an option saying whether the strategy should start animated, plus a callback to run once the strategy has actually started. The method does not accept either of these. The method also assigns the Compete portfolio-viewer level-change handlers in a form the compiler rejects as a statement. StartStrategy should accept both new arguments as optional, so existing calls keep working. It should fire the new callback when the strategy has entered, and it should compile cleanly.

StartStrategy currently takes the mode, strategy, level, input flag and three optional callbacks. It wires onEnterStrategy to a lambda that invokes p_callbackOnEnter, onFinishStrategy is wired likewise, and onNextContent is assigned p_callbackNextContent directly. For COMPETE with PORTFOLIO_VIEWER, it casts the strategy to PortfolioViewerApplyStrategy and sets onStartChangePortfolioLevel and onFinishChangePortfolioLevel. Each of those assignments is wrapped in an extra pair of parentheses, and C# does not allow a parenthesised assignment as an expression statement. Dropping the outer parentheses fixes it and keeps the behaviour.

For the new arguments I am adding two optional parameters at the end of the list: an animated flag defaulting to true and a start-finished callback defaulting to null. Putting them last with defaults keeps every positional call valid, which fits the other changes that give trailing callbacks null defaults. The start-finished callback belongs inside the onEnterStrategy lambda, after p_callbackOnEnter, because entering is the point where the strategy has really started. Firing it right after Activate would be too early. The comment there says callbacks must be wired before Activate in case the strategy raises them during activation, and that ordering still holds. Both callbacks use null-conditional invocation, so passing neither is harmless. I still need to check where the animated flag should take effect during the start sequence, and whether the strategies themselves need it passed on.

A test should start a strategy with a start-finished callback and check that it fires once, after the on-enter callback, when the strategy enters. It should also check that a call without the new arguments behaves exactly as before. For COMPETE with PORTFOLIO_VIEWER, it should confirm the level-change handlers still forward to the Compete events.